When several forms are printed in one go from frmSelect in mode 5, pages after the first come out in the wrong orientation. With a landscape layout, which the test takes to be kind 2, the first page is landscape but the later pages are turned a second time. A bulk print should give every page in the layout's own orientation: landscape paper for landscape layouts, portrait paper for the others. Without that, bulk-printed forms are unusable or need reprinting by hand. The print tests should also catch this, not only the page count and content.

The print setup builds `_PageSettings` from the `_table` row. It sets the margins and then sets `.Landscape = CBool(_table("PageDirection"))`. Under Mono that does two things: it lays the page out landscape, and it also asks CUPS to rotate the output. For a single page that happens to look right. In a bulk print, every page after the first ends up turned again, so the orientation is only correct on page one. The fix that fits the code is to leave `Landscape` alone. When PageDirection is True, I set `.PaperSize` to a new `PaperSize` that keeps the same name but swaps Height and Width. The layout still gets a landscape-shaped page, and no rotation request goes to CUPS. Portrait layouts keep the default paper untouched. I should probably still check whether anything else reads `.Landscape` or assumes the paper's width is less than its height.

The existing test `BulkPrintGivesAPagePerListedForm` only checks that three pages appear and that each one holds the right values, in screen order. That is why the rotation bug slips past it. I'll add a small helper in the test class. It finds the newest file in `PdfDir` and runs `pdfinfo -l 99` on it. From the output it pulls each page's size and `rot` value and returns them as strings like "841x595 rot 0".

The test should then check all three pages, not just the first. For type 2 every page should read "841x595 rot 0", and for types 1 and 3 every page should read "595x841 rot 0". Requiring rot 0 on every page is what catches a page that was turned after layout. The point sizes come from the regex's leading integer groups, so fractional sizes are truncated. The helper depends on `pdfinfo` being installed on the test machine.